The shop and the ranking board both misbehave. Buying a rare or epic card pack that turns up a duplicate refunds a fixed amount per pack, not the amount the refund label shows for that card's quality, so the player's gold disagrees with what the screen says. The ranking board reads the server's answer two seconds after opening. If the server is slower than that, the rows never fill. Both should work: refunds on every pack should match the label, and a slow ranking reply should still fill the board. Tests should cover both cases.

The shop test sets gold to 200 and buys the basic pack twice in a loop. Each time it takes the refund from `shop.Re_Add_Text`, subtracts a hardcoded 100, and checks both `Scane_Mess.Instate.Gold` and the saved gold. The rare and epic packs are never bought, so their fixed refunds are never tested. The shop adds those refunds by list rather than by card quality, so they can differ from the label. I'm replacing the loop with a local `Buy(price)` helper. The test gives the player 2000 gold, switches packs with `shop.Left` and `shop.Right`, and buys each of the 300 and 600 packs twice. Deriving the expected gold from the label text keeps the assertion as "refund equals label", with no refund table copied into the test.

The ranking test sleeps for a second after `Host.Step()` so the worker thread finishes before `Load_PHB` runs at the two-second mark. That hides the real failure: a slow reply is simply missed. The fix in `RankingManger` keeps the worker thread and has `Load_PHB` re-invoke itself every 0.1 seconds until the thread has joined. The test needs a server that is reliably slow, and a longer sleep can't provide that.

In the test, I first fetch the canned ranking body through `HTTP.GetHttpResponse`. I then open a `TcpListener` on loopback port 0 and point `GAME_SERVER` at it before the step that starts the worker. After `Run(2.1f)`, I accept the connection, read the request, and write an HTTP 200 with `Connection: close` and a correct `Content-Length`. Then I stop the listener and restore the old `GAME_SERVER` value, so other tests are unaffected. Accepting blocks until the worker connects, so the answer really does arrive after the two-second read.

The worker parses the reply on its own thread, so I poll `board.rank` for up to 100 rounds of 20 ms before moving on. Then `Run(0.2f)` gives the 0.1-second retry time to fire on the main thread. The existing row assertions ("1", "甲", "900000" and the second row) then pin down that the late data filled the board.